The AI's war logic has two faults. When an AI country picks its attack target, the result depends on the order in which its own cities are read. A target near an early city can be replaced by one that is only nearer to a later city, even when that later target is farther overall. The AI should aim at the enemy city nearest to any of its own cities. Also, when a city is captured, its Armor count survives while the rest of the garrison is zeroed. The new owner starts with the old owner's tanks. Capture should clear the whole garrison.

In the target-selection loop over the country's own cities from Map_update, the running search radius `distance` is declared inside the while loop. It resets to 16500 for every own city. SECity is meant to hold the nearest candidate across all own cities, but each new own city starts from a fresh radius. Any qualifying city within 16500 of a later own city therefore overwrites a closer candidate found earlier. In Serbia's case, the target found near Niš (about 70 from Sofia) is probably replaced by one near Belgrade (about 102 from Sarajevo). I will move the declaration above the loop so one radius shrinks across all own cities. SECity = 0 is already set before the loop, so "nothing qualifies" still means no march. I'm not changing the comparison logic inside the loop, only the scope of the radius. The comment moves with the declaration and now describes a radius set once for all own cities.

In the capture branch, the UPDATE on Map_update zeroes Army, Forces, Navy and Submarine, and also sets Recruit=1 and Concentrate=0. It never touches Armor, so captured armor carries over to the new owner. Adding Armor = 0 fixes that. The capture test itself stays as it is: it still compares ZCount against ecaa + ecar + ecaf + ecan and leaves out Submarine. The nearby comment has to change because it claims Armor is kept.

For tests, I'll give Luxembourg 100 Armor and point an overwhelming German army at it. I'll add a second small German army far away so troops aren't sent out of the captured city. Then I run operations until Luxembourg changes hands and assert that Armor is 0. For targeting, I set Serbia's Policy=5, run one operation, and assert that Enemy1 is Sofia, not a city near Belgrade.